The SF express slot state is described by three separate enums: the protocol's ProSFExpressTaskState, the Tasks-side SFExpressState, and the config's SFTaskSlotState. Different screens compare the same State field against different enums, which makes the states easy to mix up. I want a single config-defined set of slot states used everywhere, including this slot UI controller, so the meanings stay consistent.

In SFTaskSlotUIController, the slot refresh switches on taskSlotInfo.State against ProSFExpressTaskState. Locked disables the slot and shows unlock-level tips. Empty stops the cart. InProcess moves the cart and sets the card icons. Finished enables the completion button. A separate check on InProcess also shows TimeLabel. Other code reads the same field against SFExpressState or Config.SFTaskSlotState, so there are up to three names for each state. I am replacing all of them with Config's SFExpressTaskState and deleting the protocol enum and the Tasks enum. Their members map as follows: Locked becomes Unlock, Empty becomes Clean, InProcess becomes Progress, and Finished becomes Complete.

I am keeping the int casts because State is stored as an int. I am not adding an enum-typed property, since that would touch the protocol class. I still need to check that the config enum's underlying values match what the server sends. The protocol's StateType_Completed will derive from SFExpressTaskState_Complete, and StateType_TakenReward stays at 4, so Complete must not collide with 4. The four case labels also need distinct values, or the switch will not compile. Every other user of the old enums has to move over: the task screen's timer and click handling, and PlayerContext's client-side promotion from Progress to Complete. A test should feed each raw State value through the controller and check the lock, cart-move and button flags. It should also confirm that TimeLabel appears only for Progress.